When the Z calibration unit changes, the serration depth values (minimum, maximum and average) are converted to the new unit, but they lose their unit label. Width values keep theirs. The depths should show the new unit the same way width does, so the results display consistently.

In the block that handles a change of Z unit, the code reads displayUnit from newZCalib.UnitString. It then rebuilds depthMin, depthMax and depthAvg as new MeasurementValue objects from the converted values, but it uses the constructor that takes only a value. The comment even says that, unlike width, the depths are rebuilt without the unit string. So displayUnit is fetched and never used. The depth values come out numerically correct but carry no unit, or whatever default the single-argument constructor sets. I'd want to check that default.

The fix is to pass displayUnit into each depth MeasurementValue, the way the width path does, and to update the comment. I prefer this over attaching the unit later, because it keeps the two paths symmetric in one place. A test should change the Z unit and then check that all three depth values hold the converted number and that their unit string equals newZCalib.UnitString.